In the ingame scene the dinosaurs have feet that stamp prints when they dip into the footprint layer, but nothing moves those feet while a dinosaur walks. Footprints and the "FootSnow" step sound only happen when a test pushes a foot down by hand or calls the sound directly. A dinosaur driven forward should step on its own, putting its feet down in turn as it covers ground. Each step should stamp prints and play the step sound, so the footprint pool and audio can be checked through real walking.

Today the dinosaur setup loads each "Bus/" prefab and adds DinosaurFootSound. It then calls Foot twice to build LeftFoot and RightFoot at x -0.5 and 0.5, resting 0.5 above the ground. Foot returns nothing. Prints only appear when something lowers a foot into the footprint layer, so the existing test fakes this with a helper that nudges localPosition down and up by 0.5. Nothing in play drives the feet, and nothing calls playFootSound.

I'll add a small WalkClip component to each dinosaur. As the dinosaur's position changes it adds up the distance travelled. Every stride it lifts the foot that is down and lowers the next one by `lift`. It then sends playFootSound, the same message the walk clip's event would fire. To hand it the feet, Foot will return the foot's transform. The loop stores the left one and builds the feet array with the right one second, so steps alternate left, right. I could instead look the feet up by name inside the component. Passing them in keeps the order explicit and avoids string lookups. The first step only lowers a foot, because `down` starts at -1. A stationary dinosaur never steps, since the walked distance stays below the stride.

The test should drive the dinosaur with the "VerticalAni" axis on a level where it goes straight, rather than moving feet by hand. It should check that the pool fills with "TriangleFoot(Clone)" prints whose x goes -0.5, -0.5, 0.5, 0.5 (each foot plus its hind print). It should also check that "FootSnow" plays, that the pool caps at 16 and recycles the oldest, and that prints move to y -1000 after stopping. On the other scene skin, walking again should leave the last print where it was.